The order-entry printing tests each wait for the printer listener's output in their own way. One has an inline polling loop, another has a lambda with its own loop, and a third polls a regex count and then reads the file again. The printing tests already have a way to poll a listener's output until a condition holds, but the order-entry tests can't use it because it is tied to that test class's own file. I want a single shared way to wait for printed output, decoded as EUC-KR, with the same bound everywhere, so these tests stay readable and consistent.

The order-entry tests read the listener's temp file with File.ReadAllBytes and decode it with code page 51949. They repeat this until the text contains an expected menu name, sleeping 50 ms between reads for at most 100 tries. The second test wraps this in a `printed` lambda. For the "(변경)" check it runs an outer loop that calls `printed("")` on every pass, then calls it once more to get the text. So three copies of nearly the same polling logic sit in one file. Meanwhile the printing tests have `Received(done, tries)`, which does this work against the protected instance field `m_File` and also checks File.Exists before reading.

I'll keep one polling routine and call it from both places. I'll give `Received` in the printing tests a static overload that takes the file path and mark it internal so the order-entry tests can call it. The existing instance method then just forwards `m_File`. Making the instance method reachable from here is not an option, because these tests have no listener test-class instance. In the order-entry file I'll add a small helper that builds the EUC-KR encoding once. It feeds the decoded text to the caller's predicate and returns the decoded result. The upper bound stays at 100 tries of 50 ms, roughly 5 seconds.

One edge case matters. `Received` checks its condition on an empty byte array before it reads anything. So a predicate such as "contains the empty string" returns empty output at once, without ever touching the file. The old `printed("")` relied on reading the file unconditionally. That only worked because the old lambda read before it checked. Under the shared helper, the last assertion would count zero "주 문 서" headers. I'll change that call to wait for "주 문 서" itself. It still sleeps a second first and then counts occurrences against 3. The "(변경)" wait becomes one call whose predicate is "at least two matches", and it returns the text that satisfied it. This removes the extra re-read.

There is a smaller difference too. The old inline loops had no File.Exists guard. The shared routine has one, but Path.GetTempFileName creates the file anyway, so behaviour here should be the same.

Every assertion keeps its meaning. These include the takeout sheet header "[주 문 서 - 포장1]" with 짜장면, the last "(변경)" section containing 짜장면 but not 짬뽕, three order sheets after payment, and status "F". The tests should still pass when printing is prompt and fail only after the bounded wait. The printing tests that use the instance `Received` should keep working unchanged through the forwarding call.